Tests that wait for a client notice by its text-pool id are written two ways: a hand-rolled tick-until-noticed lambda, or a helper called with a looked-up string. This duplication is noisy and inconsistent. Waiting for a numbered notice should be one short, uniform call across all the test classes.

The StandInTests base class already has a Notified(string) helper, which just ticks until Noticed(text) holds. Most call sites pass a numeric text id, though, and they do it two ways. ActivityTests and the social tests write TickUntil(() => Noticed(id)), which probably goes through a Noticed(int) overload. The shop, recharge and upgrade tests call Notified(TextPool.Get(id)) by hand. Both spell the same wait differently. I'll add an int overload of Notified to StandInTests that resolves the id through TextPool.Get and delegates to the string version. That keeps one waiting path and matches how the string helper already reads.

Then every numbered wait becomes Notified(id). That covers the three waits in ActivityTests and those in the social, shop, recharge and upgrade tests. Ids written as a base plus an error constant, like 5250 + ScRequestRet.ERR_BLACKLIST, are still ints and pass through unchanged. Plain Assert.True(Noticed(395)) checks are not waits, so they stay as they are. The existing tests exercise the new overload directly. The only thing to confirm is that each converted wait still finishes once the same notice appears.